Several local variables in the offers view models have names that do not match what they hold, which makes the code easy to misread. The debounced delivery search keeps its text in a variable named for a pickup location. The current-location handler calls the reverse-geocoded addresses "positions". The favourite-saving path calls a place-details result "location". The navigation code and the offer-item loading loops have similar misleading names. The goal is for each name to describe its contents, so that later readers do not confuse a pickup with a delivery or an address with coordinates. Behaviour must not change.

The delivery search subscription is throttled. After the throttle fires, it reads DeliveryLocationAddress into a local called pickupLocation. If that local is blank or whitespace it returns, and otherwise it passes it to SearchTextChangedAsync. The value is free text typed into the delivery box, not a pickup and not a location, so I'll call it searchText. In ProccedWithCurrentLocation, the result of GetAddressesForPositionAsync is called currentPositions and its first element currentPosition. Meanwhile the real coordinates sit next to them in currentCoordinates. That pairing invites someone to read Lat/Lng off the wrong object. I'll rename these to currentAddresses and currentAddress.

In the favourite-address save, the branch for RefreshPointsOfInterestAsync stores GetDetails(...).Item in a local named location. It then reads location.Geometry.Location.Latitude from it. The repeated "location" hides which object is the place and which is the coordinate. I'll name the details result place.

I'm keeping this to a pure rename and not touching logic. The comments describe behaviour I must not change here. Clearing the search box leaves the old predictions in place. With no geocoded address, Address becomes " , , ", and the coordinates still come from the position fix. Every null-conditional access stays exactly as it is, and so do the string concatenation order and the whitespace guard. The same cleanup applies in the sibling view models. The TorrizoLocationViewModel built before navigation is called position, and I'll rename it to locationViewModel. The offer-item fetches in both loops are called serviceResult2, and I'll rename them to items. The "Location" navigation key must stay as is, because the receiving page reads it.

Renames of locals carry little risk, but I'll check that no other local in the same scopes already uses the new names. In the throttled lambda, for example, x is the parameter and searchText has to be unique. I'll also check that the closures still capture the right variable. No new tests are strictly needed. Existing tests covering the current-location flow, the search throttle and favourite saving should pass unchanged. If any test is worth adding, it should pin down two things. First, a whitespace search does not call SearchTextChangedAsync. Second, a point-of-interest favourite takes its coordinates and formatted address from place details.